The guild logic still calls members, badges and communities through short, meaningless accessors such as ykr, yku, ykj, yks, ykv, yie, yig and yjc, and its cooldown check is named ymg behind a one-line wrapper. Each of these only forwards to a method that already has a clear name, so readers must keep looking up what the letters mean, and the comments repeat the unclear names. The logic and its comments should call the descriptive methods directly, and the cryptic duplicates should go away. Packing, sorting, badge refunds and cooldown behaviour must not change.

This file packs and unpacks guild members into a flat int array with a stride. Per member it stores apxt, then apxu as 1 or 2, then the pet number, then the level. It also reports the current community's id as an int, or 0 when there is no community. It times a cooldown against lastActionTime, sums a badge-box refund, and sorts members. Almost all of this goes through short aliases. ykr and yki read and set the pet number, yku and ykj read and set the level, yks reads the contribution, ykv reads the fighting point, and yjc reads the community id. On badges, yie reads the badge level and yig reads the per-level price. Each alias is a single forward to a clearly named method, so the names add nothing and make the code hard to follow.

The fix is to call the real methods here, namely GetPetNum, GetLv, SetLv, GetContribute, GetFightingPoint, GetID, GetBadgeLevel and GetLvup, and then delete the aliases from the member, badge and community classes. I could instead point the callers at other descriptive wrappers that already exist, such as GetMemberLevel, GetWeekContribution or GetMemberFP. But those are themselves thin forwards, and their names suggest more than the value holds, for example "week" contribution for what is simply GetContribute. Calling the underlying getters keeps the meaning exact. For the badge price, GetLvup currently forwards to yig. I will move the table lookup into GetLvup itself, so one method owns the BadgePriceList read.

The cooldown check ymg has a public wrapper, IsJoinDirectRefuse, further down. Rather than keep two names, I will give the real method that name and drop the wrapper. The 3.6-second threshold and the `<=` comparison stay exactly as they are. The comment above the wrapper stays and still describes the behaviour.

Some aliases stay on purpose. yki is still used as the int setter for the pet number, and the existing comment about the int and bool overloads depends on it. ykk, the member's position in the guild, stays for now. The refund and sort comments name yig, yie and yks, and I will update them to the new names so the documentation does not point at methods that no longer exist. ykq on members and yjm on communities have no callers in this file. They are being removed too, so the rest of the project needs a look for callers of every deleted alias, since any leftover use will stop compiling. The cast of GetID from long to int stays unchanged.

None of this should change behaviour. Each replacement calls the exact method the alias forwarded to, so the values, their order and their signs stay the same. The packing writes the pet number into slot 2 and the level into slot 3, and unpacking restores slot 3 through SetLv. The primary comparer still negates the contribution difference, so contribution sorts descending, and the alternate comparer does the same for fighting point.

Tests should pin down a few things. A member list should survive a pack and unpack round trip with pet number and level in the right slots. The comment's refund example, badges at price 5 level 3 and price 2 level 1, should give 10 before scaling, and the result should still cap at xon. The comparers should give contribution and fighting point descending with the documented tie-breaks. The community id getter should return 0 with no community. IsJoinDirectRefuse should be true just after an action and false once the threshold has passed.